In the example form, Spiral and Item rows added while it runs get no SortID. They come out empty and sort wrongly among the seeded rows. New rows in both tables should get a sort value on their own, so the demo keeps a stable order after edits.

The form builds two tables, Spiral and Item, each with a plain Integer SortID column. Only the seeded rows get SortID values, which are passed in explicitly through Rows.Add. Any row created later, from the grid, the tree or by undo/redo putting a row back, leaves SortID as DBNull. Anything that orders by SortID then puts those rows in the wrong place or has nothing to compare. I could fill SortID in each handler that creates a row, but that would miss whatever path I forget. Marking the column AutoIncrement where it is declared covers every insertion at once and needs no new code elsewhere.

One thing to check is whether the seeded values move the counter past themselves. I believe DataColumn advances its counter past explicitly supplied values, but I still need to confirm that new values can't collide with the seeded 1 and 2. Another is that the seeded values start again per parent, for example Osaka has 2 under parent 1. The counter runs across the whole table, so new values only guarantee "after the existing ones", not dense per-parent numbering. That is probably fine for display order. A quick check should add a row to each table and confirm that its SortID is set and larger than the seeded ones.